The mill board code indexes its spot grid in a confusing way. The array is declared with literal sizes of 6 by 7, while named constants Rows = 7 and Columns = 6 sit right beside it. Every nested loop over the board calls the outer index "row" but bounds it by Columns, and calls the inner one "collumn" (misspelled) but bounds it by Rows. Some local names, such as spot2 and setManStatus, do not say what they hold. Please make the board iteration and naming read correctly and consistently without changing how the game behaves.

The board is a two-dimensional array of MillSpot, and only 24 of its 42 cells hold a spot. The comment says the first index is the column and the second the row. The declaration uses the literals 6 and 7, and the constants Columns = 6 and Rows = 7 are declared just below it. Every scan of the board follows the same pattern: an outer loop named row running to Columns and an inner loop named collumn running to Rows, reading the cell at [row, collumn]. The bounds are correct, because the first dimension has 6 entries and the second has 7. The names say the opposite. A reader who trusts them would think the first index is a row, which contradicts the comment and the sizes. That is an easy way to bring in a real bug later.

Because the logic is already right, I only rename things. I don't swap bounds or transpose the array. The outer variable becomes column and runs to Columns. The inner one becomes row and runs to Rows. The cell is read as [column, row]. This fixes the misspelling as well. I could instead transpose the grid to [Rows, Columns] so the names read as row-major. I won't, because every turn stores coordinates as SetMan, MovedMan and RemovedMan pairs that index directly into the array. The neighbour positions on MillSpot do the same. Changing the order would ripple into the stored turn data and the spot setup, for no gain.

I also declare the array in terms of the constants, as Columns by Rows, so the sizes live in one place. C# resolves const members regardless of where they appear in the class, so using them above their declaration is fine. The resulting dimensions are still 6 by 7.

While I'm in here, I tidy a few locals. In the move-neighbour code, spot2 becomes neighbourSpot. setManStatus holds a spot, not a status, so it becomes setManSpot. For the moved and removed men, the temporary variable adds nothing, so I set Status on the indexed cell directly. That is the same operation in fewer lines. These cells are assumed non-null, as before. If a stored coordinate ever pointed at an empty cell, it would still throw, exactly as it does today. I am not adding guards, because that would be a behaviour change beyond this cleanup.

The loops appear in several places: the refresh after replaying turns, ShowMoveableMillSpots (twice), the touch handler, the mill/take check, SetMustTake, and the swipe handling. All of them need the same treatment so the file reads uniformly. The touch loop returns on the first handled spot. That depends on iteration order, which stays the same because the outer loop still walks the first dimension. Other files that build the spots or create these coordinates probably use their own conventions. I should look at them, but they don't need to change for this.

Since behaviour should be identical, a test should pin down the observable results, not the names. After a sequence of put, move and remove turns, the same cells should end up with the same statuses. The last two set men should show the activated variants. Moveable highlighting for Put, Fly and Move should mark the same spots as now. A check that the grid has 6 entries in its first dimension and 7 in its second would also guard the declaration.